Undoing an element-data change works once, but redoing it does not bring back the data that the undo replaced. The redo record starts empty instead of holding the current data. Undo followed by redo should return the element to its state before the undo, both for single changes and for grouped ones.

In UndoIt I build the redo memento as a bare ElementDataMemento(_target) and then overwrite the element from _dataStream. That memento never stores anything, so the redo has no data to restore. GenMemento returns the same empty object, and per the comment, BaseMemento.Undo takes it before calling UndoIt. So both paths need a memento that calls Store(_target) while the current data is still intact.

I'll have GenMemento create and store, and have UndoIt reuse GenMemento, which keeps one place responsible for capturing state. Order matters: the capture must happen before FillElement. The group undo also needs care. It undoes in reverse, and on redo it walks its list in reverse again, so the redo list must be appended in undo order, not inserted at the front. A test should check that a single and a grouped undo-redo round trip restores the data exactly.